This file no longer builds. It still refers to the parametrization modes AsBridgeAxis and AnitBridgeAxis and to two namespaces that the rest of the project has probably dropped. Where an axis is rebuilt from its placements, the file should use the parametrization modes the geometry code offers now. The orientation of the first placement should still decide the mode. This matters because the bridge axis commands cannot compile or run until it is fixed.

While rebuilding an axis, the code picks a ParametrizationMode from the default_orientation of the first placement. Forward, or no placements at all, picks one mode; any other orientation picks the other. It then passes that mode to InfraCurveFactory.CreateAsGeoCurve and compares the result against the old geometry's domain. The enum now appears to offer UniformDistribution and HorizontalProjection instead of the old bridge-axis pair. So I map forward to UniformDistribution, which is also the default in ToAxisDefinition for point interpolations. The non-forward case gets HorizontalProjection, the default the girder system creator data uses. I keep the orientation test and the null fallback as they are, so an axis with no placements still counts as forward.

The BrareRio.Common.AxisCollector and BrareRio.Revit.Geometry.Surface usings also go. Another file drops the Surface using too, and GeomFunc now lives in BrareRio.Revit.Geometry, so those namespaces are probably gone. I still need to check that nothing else here depended on them. A test should cover three axes: one whose first placement is forward, one reversed, and one with no placements. It should pin down the mode each gets and check that the rebuilt curve spans the same domain interval as the old one.